Some local variable names in MoviePoster say the opposite of what the variables hold, and readers are misled by them. In the playback check, a flag named `idle` is set to true when a plugin player is not stopped. In the related-movies lookup, `lastmodifiedCacheFolderByImdbid` holds whichever matching cache folder comes first, not the most recently modified one. Similar naming problems exist elsewhere in the project. The names should say what the values are, so the code reads correctly and nobody "fixes" logic that is already right. Behaviour must stay exactly the same.

The polling code goes through `activePlugins`. It only checks plugins that are active and report more than one host property. If any one of those has a `getPlaybackStatus()` other than `playbackStatus.Stopped`, it sets a boolean to true. If that boolean is true, it takes the plugin path. The boolean is called `idle`, so `if (idle)` reads as "nothing is playing" when it means the reverse. Flipping the logic to match the name would be the wrong fix because it changes behaviour. Renaming it to `playing` makes the name match the assignment and the branch, and leaves every comparison exactly as it is.

In the else branch that looks for a relatedmovies.xml, the folder variable starts as an empty string. It takes `subdirs[0]` when the wildcard lookup finds any "<imdbid>-<title>" folder. Nothing sorts by modification time, so "lastmodified" in the name is simply wrong. I rename it to `cacheFolderByImdbid`. I keep the empty-string default on purpose: with no match, `Directory.Exists("")` is false and nothing is written, and I don't want the rename to change that. The `Path.Combine` into `customListXML` uses the new name, and the calls to `getSimilarMovieIds` stay the same.

Other files in the same cleanup get the same kind of rename. The settings folder button uses `settingsFolder` instead of a misleading "roaming" name. The quiz loader's `answerPath`/`qPath` become `questionPath`/`clue0Path`. There are no new code paths, so a test mainly needs to show that the plugin branch is taken only when a qualifying player is not stopped, and that no xml is written when no cache folder matches. The build catching any leftover references is the main check.